When I pick the TOP or BTM view, the camera turns to top or bottom correctly, but the construction plane is left as the front or back plane. Drawing then happens on the wrong plane. The construction plane should match the view that was chosen.

In the view-switch code, the "TOP" case runs "_setview w top z e" and then sets the active viewport's construction plane to `front`. The "BTM" case runs "_setview w bottom z e" and then sets it to `back`. This looks like a copy-paste slip from the front and back cases. The view orientation is right, but the construction plane belongs to another view. The fix is to pass `top` and `bottom` to `SetConstructionPlane` in those two cases. I am assuming plane variables with those names are defined next to `front` and `back` in this method. I need to check that they exist and that their origin and normals actually describe the top and bottom planes. If they were built incorrectly, swapping the names alone would not fix anything.

I leave the other cases and the default branch, which logs an undefined view, as they are. A test should select TOP and BTM in turn and check that the active viewport's construction plane normal points along +Z for TOP and −Z for BTM. It should also check that FRONT and BACK still get their own planes.